In the HED200 module, several pages are borrowed from the HED300 and HED400 parts, and they behave as if no HED200 controller were attached. They show initial values instead of what was read, edits made on them never reach the controller, and the monitor page ignores live readings. The data calibration page cannot be reached from the tree. Loading a configuration file leaves the sensor, maintenance and input label texts stale. A write should accept the controller's own password. HED200 users need these shared pages to show and change the real controller data.

The HED200 window already reuses pages from other parts: Frm_GensState, Frm_Calibrate_DateTime, Frm_Press and others. Those pages read the arrays in their own part's Define_HED300 module, such as RealTimeData, BitData, JZSJData and the BigConfig blocks. HED200 fills its own Define_HED200 arrays when it reads from the module. The borrowed pages never see that data, so they probably show whatever their own part initialised and write back into arrays that HED200 never sends.

The cleanest fix is to point each borrowed part's Define module at HED200's live arrays once, when the window starts. Because these are reference arrays and BigConfig objects, one assignment makes a read by HED200 visible to the pages, and a page edit visible to HED200's write. The other route would be to copy data back and forth around every read, write and page switch, which is easy to get out of step. I assign only the blocks both modules declare. HED400's Define_HED300 gets no BigConfig_1700, probably because it has none. The blocks HED200 lacks must keep HED400's own initial values, so I also call HED400.InitValue_HED300.SetInitvalue() in the not-connected branch, next to InitValue_HED200. ReadValueFlag gets the same treatment in Define_HED200: it becomes a property that forwards to HED300's flag, so Frm_Press sees it toggle. One risk needs checking: if any HED200 code later ReDims or replaces one of these arrays, the sharing silently breaks. The read and load paths have to fill the existing objects rather than swap them.

In the tree, Monitor and TimeAdjust currently hand out the default form instances. A default instance of a borrowed form may already have been built against another part's state, or disposed by an earlier window. Creating New Frm_GensState and New Frm_Calibrate_DateTime gives a page that binds to the arrays as they are now. DataAdjust already maps to Frm_Calibrate_VoltCurrent, but there is no node for it, so I add a "DataAdjust" child under Adjust in the Chinese, traditional Chinese and English trees. I also drop fr.AutoSize = True. The page opens maximised inside the MDI frame with AutoScroll, and AutoSize would likely grow the form to fit its content so the scrollbars never appear.

LoadStringConfig is empty today, so a loaded file fills the blocks but the label texts in Config_string keep their old values. It should call RWWords_HED200.Get_Config_string(). That decodes the ten-register texts of blocks 1300, 2100 and 1900 from IndataValue, and the strings read from the file afterwards still take precedence. The same module's Get_Monitor_string covers the values read from the controller.

For writing, the base class decides through IsControllerPassword whether the typed or stored password matches the controller. HED200 overrides it to compare against its ContrPassword, so a controller whose password equals the program's needs nothing typed, and any other needs that password entered.

Tests should pin down five things. Reading the configuration shows the controller values on a borrowed page. Editing that page and writing changes the controller register. Loading a saved file restores both values and label texts. The Engine Status page shows the live readings, including the out-of-range marker. The DataAdjust node opens the calibration page. The HED400 tests follow the same pattern with a fake ControllerLink and reset Common.Current in the constructor, and HED200 tests should do likewise.